The account tests cover web registration and a case party's e-mail addresses, but nothing checks the current user's lookup of the court's active judges. A regression in that list, whether in its order, its display names or its party IDs, would go unnoticed. I want a test that pins down how the judges' list is read from the court database through the settings provider.

The test class already drives CurrentUser and Party against the fake SQL Server. It scripts stored procedures through _sql and then checks the parameter values each call sends. GetActiveJudges on CurrentUser probably reads the Web_GetActiveJudges procedure through an ISettings provider. It likely needs no user-specific parameters, so the useful thing to check is what comes back, not what goes in. I'll script that procedure to return two rows with the columns PartyId and DisplayName. I'll build a CurrentUser whose only settings provider is a dalSettings on the same connection, with an empty log list. The remaining constructor dependencies are null, because the lookup should not touch them. I still need to confirm that passing nulls for those arguments doesn't break the constructor.

The test should pin down two things. The display names must come back in row order, "SMITH, ANNE" then "JONES, BOB", which means the lookup doesn't re-sort or drop rows. The party ID must map through, with 12 on the first entry. I'll also update the class summary so it mentions the judges' lookup and the settings provider alongside registration. No production code changes.